The xUnit test methods in the board, bot and menu test classes all begin with codes such as G1_, G10_, M3_ or G4_M6_. These codes point to some outside list of game and menu behaviours, so the names do not stand on their own. They also clutter the test runner output, and they drift whenever that list is renumbered or one test covers two items. The test names should simply describe the behaviour being checked, in plain words. What each test does and asserts should stay exactly as it is.

Every [Fact] in BoardTests, BotTests and MenuTests has a name made of a letter-and-number code, an underscore, and then a readable sentence. Examples are G2_BurstRulesAtEdgeAndInside, G6_TheEasyBotPlaysOnlyItsOwnOrEmptyCells and M5_MuteSilencesTheGameAndShowsAtTheNextStart. The sentence part already says what the test checks. The code part only has meaning next to a reference list that the test files do not carry.

The codes are not consistent. G2 and G10 each appear on more than one method, G6 on three. One board test carries two codes at once, G4_M6_TheSizeButtonsSetTheNextBoard, so it also counts for a menu item. The codes skip around too: BoardTests jumps from G5 to G8, because G6 and G7 live in BotTests, and MenuTests has no M6 because that code sits on a board test. So the prefixes do not sort the tests usefully or map one-to-one to anything. A reader has to work around them.

I could keep the codes in some other form, such as a Trait attribute or a comment on each test. That would keep whatever mapping they encode. But the descriptive half of every name is already enough, and keeping a second label means keeping it in step with the outside list. The simplest move is to drop each prefix, including the double one, and leave the rest of the name exactly as written. I will not rephrase the descriptive part, so anyone who knows the old names can still find each test.

First I need to confirm that no two names collide once the prefixes are gone. G10 has three tests and G6 has three, but their descriptive parts all differ, so each class keeps unique method names. I should also grep the project, including any CI filters, scripts or docs, for the old prefixed names or for filters like "G10_" that select tests by prefix. Those would quietly match nothing after the rename and need updating. Failing that check, nothing else should depend on method names, since xUnit finds tests by the Fact attribute.

No test bodies change. The Run commands, the asserted strings such as "board lines: yellow" or "gfxLabel: \"med\"", and the PlayerPrefs check stay exactly as they are. No new test is needed. The check is that the suite still finds the same number of facts in each class under the new names, and that all of them pass with the same results as before.